The pause script, like several other gameplay and UI scripts, is cluttered with redundant casts such as (float)0 and with a throwaway boolean used only to compare pauseIsActive against true. This makes simple logic harder to read. Clean it up so intent is obvious, without changing pause, audio or time behaviour.

In Pause, the focus handler mutes audio with AudioListener.volume = (float)0, and SetPause sets Time.timeScale = (float)0. It sets volume with (float)((!pause ? 1 : 0)). OnPause declares a local bool value = true only so it can test pauseIsActive == value in the else branch. None of this is wrong, but the casts are noise. The int-to-float conversions are implicit in C#, so float literals or plain ints give identical values. Comparing a bool to a local true is simply the bool itself.

I'm replacing the casts with 0f, or dropping them where the conditional yields an int that converts implicitly. I'm also dropping the local in OnPause so the else branch tests pauseIsActive directly. Since that branch only runs when pauseIsActive is true, behaviour is unchanged. The same cast cleanup applies in MenuOptions, the joystick scripts and gallery_script, and AnimalControl also gets clearer variable names. A test should check that toggling pause still zeroes timeScale and volume, and that resuming restores volume only when settings.soundOn.